The language a player confirms on the login language picker is forgotten as soon as the game restarts. In a nation that offers more than one language, such as Taiwan, every fresh start shows the picker again and falls back to the nation's first language. The game name also reverts to that language's version. Once a player confirms a language, it should persist on the device across restarts. The picker should not reappear, and the game's name should be shown in the chosen language.

Today GlobalManager holds the language in a nullable private field. The language getter returns that field, or the first entry of GetUsableLanguage(nation) when the field is empty. languageChosen just checks whether the field has a value. Because GlobalManager is a lazily built singleton, that field only lives as long as the process. Any restart sees no choice, the login scene shows the language select panel again, and anything keyed on the language goes back to the nation default. That includes the game name from GlobalUtility.GetGameName and probably the localized art paths.

I'll store the choice in PlayerPrefs under a fixed key. The setter writes the int and saves. languageChosen becomes a HasKey check, and the getter reads the stored int when the key exists. I prefer PlayerPrefs over a separate settings file because it is already the device-level store and survives a restart with no extra plumbing. The fallback to the nation's first language stays for devices that never chose.

The test has to model a real restart. It confirms English on Taiwan, then clears the GlobalManager instance, drops the PlayerPrefs cache so values are read back from storage, and resets the engine. It then reloads login and checks three things: no language panel, English as the language, and "Game" as the game name. Before confirming, the name should be "遊戲". Test setup now calls PlayerPrefs.Save after DeleteAll, so a stored choice from an earlier test cannot leak into the next one.